Number formats that reports pass to the spreadsheet view for cells, rows and columns come out wrong when they begin with a bare currency symbol, such as "R 0.00". Reports build these from the venue's symbol and write it unquoted, and Excel only accepts letters in a format when they are quoted. Such formats should render as intended, with the symbol shown in front of the amount, without every report having to quote it.

Right now setCellFormat, setRowFormat and setColFormat hand the caller's string straight to NumberFormat.Format through styleCell, styleRow and styleCol. A venue symbol written in bare, like "R 0.00", puts a raw letter at the front of the format. Excel only takes letters in a format when they are quoted. Fixing this in each report would mean finding every place that puts a symbol in front of an amount. I would rather have one private static helper that all three setters call. buildCurrencyFormat builds formats from a symbol too, but I am not rerouting it, because the problem is the strings callers pass in.

The helper matches a leading run that holds at least one letter and none of the characters that carry meaning in a format. These are whitespace, quotes, backslash, "[", digit placeholders, separators, "/", "@" and "%". It also takes any trailing whitespace, and it matches only when a 0, # or ? comes straight after. It wraps that prefix, space included, in double quotes. Formats that already start with a quote, a bracketed code, an escape or a digit placeholder don't match and pass through unchanged. A null input probably needs a look: it becomes "" for the match and is then returned as null. A test should check that "R 0.00" comes out quoted, with the display reading "R 10.00". It should also check that "$" and "#,##0.00" are left alone. The goods-received report test expects values like "R 115.00" from this path.